The Shaker, its one-shot shakes and SpriteGroup currently do nothing. A camera or button with a Shaker never moves: Attiva, OneShot and the volume searches have empty bodies, and the one-shot reports zero intensity and never finishes. SpriteGroup's colour and alpha calls leave its sprites untouched.

The shaker should jitter its object, or its anchored position for UI, by the constant intensity, by any nearby shake volume and by running one-shots. It should settle back exactly where it started. SpriteGroup should collect its child sprites, tint them, fade them and restore their original colours.

Right now every behavioural method in these three classes is an empty body or returns a default. OneShotShake.GetIntensitaCorrente and GetLifeTime return 0 and IsTerminato returns false, so a one-shot would never end. The IsRicerca helpers all return false, so no volume search mode is ever recognised. Awake, OnEnable and LateUpdate do nothing, so the transform is never touched. SpriteGroup has fields for its renderers, initial colours, alfa and colore, but nothing fills or uses them.

I start with the one-shot, because everything else adds it in. Each Update adds Time.deltaTime to timerLifeTime and marks it terminato once the lifetime reaches tempo. While it runs, the intensity is intensita times curva evaluated at lifetime over tempo, and after that it is 0. Because that ternary checks terminato first, a tempo of zero ends the shake on its first frame instead of evaluating the curve at a division by zero. The OneShot overload that takes a whole OneShotShake copies its intensita, tempo and curva into a fresh instance. It does not add the caller's object, so a serialized one can be fired many times without its timer carrying over. A null curva falls back to a linear 1-to-0 fade.

For the Shaker itself, Awake caches a RectTransform if there is one and records the starting point, using anchoredPosition for UI and localPosition otherwise. All later movement is an offset from that point, so the object can return exactly to it. In Observer mode, Awake hooks the register and unregister events to RegistraVolume and UnregistraVolume. The exact EventiObserver signature and the enum names still need a look. OnEnable searches once if cercaVolumiOnEnable is set, and Continua mode searches again on a timer driven by frequenzaAggiornamentoRicercaVolumi. CercaVolumi keeps the scene's VolumeShakers that are active, or any of them with prendiAncheVolumiInattivi, and whose raggio reaches this shaker.

LateUpdate builds the intensity in stages. It starts from the constant, or 0. If volumes are in use, the first active volume in range replaces that value with intensitaAlCentro scaled by its falloff curve over normalised distance. I take the first match rather than the strongest or a sum, because that is simpler and predictable, and the doc comment says so. Then each one-shot is updated, and either removed or added on. I iterate over a copy of listaOneShot because removal happens inside the loop. While attivo, a timer picks a new random target, a point in the unit sphere scaled by modificatoreIntensita, every tempoMovimento seconds. The position lerps from the previous target to the new one through curvaMovimento. A zero tempoMovimento gives a parameter of 1, avoiding the division.

The settling rule needs care. When the shaker is inactive and was already inactive, I return early so I don't keep writing a transform that something else may own. On the first inactive frame, I write the starting position once and update wasAttivo. While active with zero intensity, the offset multiplies to exactly zero, so the object sits precisely at its start. SpriteGroup is direct. PrendiChildren collects renderers including inactive children, and ImpostaValoriIniziali stores their colours. SetAlfa keeps each sprite's RGB and changes only alpha. SetColore replaces the whole colour, alpha included, and ReimpostaValoriIniziali writes the stored colours back by index.

A test should put a Shaker on a plain GameObject with modificatoreIntensita of one, activate it and fire OneShot(1, 0.5). After one step, the offset should be nonzero but within 1. After running past the shake's length, the local position should equal the start exactly and listaOneShot should be empty. For SpriteGroup, two child SpriteRenderers tinted red and then faded to 0.5 should both read (1, 0, 0, 0.5), and restoring should bring them back to white.